When no solar system is currently visible, drawing an instance crashes while setting the fog parameters. The system lookup returns -1, and that value is used directly as an index into the solar systems list. Rendering should keep working when there is no visible system, the same way the sun position is already handled.

In the draw path, FogColor and FogStrength are set from gridGame.level1.solarSystems indexed by gridGame.FindSolarSystemWithIndex(level1.visibleSystem). The existing comment says outright that this index is used without checking for -1. So whenever visibleSystem matches no system, the lookup returns -1 and the indexer throws. The nearby comment says SunPosition is already updated only when a visible system is found. The simplest consistent fix is to wrap both fog assignments in the same kind of != -1 check. With no visible system, the effect then keeps whatever fog values it last had. That fits how the sun position behaves. I prefer this over inventing a default fog colour or strength, which would be a new design choice.

I leave the repeated FindSolarSystemWithIndex calls as they are to keep the change small. Caching the result in a local would be a reasonable follow-up. Other calls that index solarSystems with this lookup probably need the same review. A test should draw with a visibleSystem that has no match, expect no exception, and check that the fog parameters stay unchanged.